The scan-progress and file-reading code has built up dead clutter. Locals such as margin snapshots are read from controls and never used. Some variables are declared in one statement and assigned in the next. A value is kept in a named temporary only to be passed straight on. An array is created and then thrown away right after. None of this changes what the user sees, but it makes the progress-update paths harder to read and review. I want this cleanup done across the scanning pages. Behaviour must stay exactly the same.

In this file, the method that reads memory declares managedArray as null and assigns it from TakeMemory on the next statement. The comment above explains that every case of the following switch on FileType uses that array, so the result can be declared at the point of the call. The loop that matches a szDriveLogPhy entry splits out the text before the first space into currLogicalPartition1. That local is only passed to Convert.ToUInt16 and then Scan.SetPhysicalDiskNumber, so I can inline it. The 19% progress block reads percentageTB.Margin, percentageTB1.Margin and the two ScanningPageObj margins into locals named percentagetbstate and so on. It never reads those locals again and overwrites every margin with a new Thickness, so the reads do nothing and can go.

I keep the rest as it is. I am not merging the repeated margin and brush settings into a shared helper, even though that pattern repeats across the 19%, 20% and later updates. That would change structure across several files and risk altering ordering inside the dispatcher calls. Plain removal is easier to verify. Reading a Margin dependency property has no side effect I would rely on. Inlining the Split and Convert expression keeps the same evaluation order and the same exception if the text is not numeric.

The same pattern shows up in the sibling progress files, so those get the same cleanup:
- unused Thickness locals
- an unused count
- a collection that is created, then reassigned to Temp and only enumerated
- a List that is allocated and then replaced by ToList
- a redundant double cast

There I also rename the BitmapImage local from myResourceDictionary, which is misleading. No test should see a difference. The check is that the margin, text and progress values after each update are unchanged, and that the same physical disk number is set for a matched drive.